The static setup of PlanTests opens Services.Tests.dll.config only to pull out the SqlServer connection string, and then lets that config go. Other entries in that config's appSettings are probably needed by the same setup soon. The setup should keep the whole settings collection within reach while still pointing SqlDb at the configured database.

Today the static constructor calls OpenExeConfiguration on the test assembly's location and indexes AppSettings.Settings["SqlServer"] straight away. The test host does not load the dll's own config, so this is the only way the tests see that value. If the entry exists, it goes into SqlDb.ConnectionString. Because the lookup is done in one expression, the rest of the collection is thrown away. Any further setting would mean opening the configuration a second time.

I will keep the Settings collection in the local own and index "SqlServer" from it. The null check and the assignment to SqlDb.ConnectionString do the same thing as before. A missing key still leaves the connection string untouched. I will also make the comment say that the workaround is about SqlDb. Other code that will read more keys from own still needs a look. A test should pin down two things: the configured SqlServer value still reaches SqlDb, and the FrmLogin admin login still works against it.